The asset pack tests have an empty placeholder for the case where a third-party app, installed from a zip package, gets an asset pack generated for it. Nothing currently checks that end-to-end flow. We need a real test that packages a small app into a zip, installs it through the library controller, and then generates its asset pack. It should confirm the pack's files and hashes and the icon's dominant colour, and that uninstalling the app also removes the pack and its directory. Without it, regressions in third-party asset pack generation go unnoticed.

The test class sets up a temporary root, points DAYBREAK_INSTALL_DIR at a subfolder named "install", and creates the library under a subfolder named "library". The third-party test is only a TODO comment. I want to fill it in with a flow that mirrors real use. That means building a folder with bin\app.exe, compiled from an icon with a known colour. ZipPackager turns the folder into a zip, and InstallZipPackage installs it inside a deprecated transaction block, using a SignedFile for the zip and its .sig.

The zip packager takes a launch file path, and that path has to match where the library will really place the package. So I compute it with library.InstallDirectoryForPackage on a ZipManifest with CanonicalName "app" and append bin\app.exe. That only works if the install directory the packager and installer see lines up with the library's own layout. I probably need DAYBREAK_INSTALL_DIR to be the root itself, with the library living in a "Core" folder under it, instead of the current "install" and "library" split. I'll check how the install directory is derived, but I'm fairly confident the paths have to agree. The test also needs the store stubs namespace, so I add a using for Daybreak.Stubs.Store.

The alternative is to hand-write a manifest and copy files into the install directory. That skips the zip path, which is exactly what this test exists to cover, so I don't take it. The 32px icon colour 0x30,0x90,0x60 gives a deterministic dominant colour of "#309060" to assert.

For assertions, I check that GenerateAssetPack("app") succeeds. I fetch the pack by "app" plus AssetPackManifest.AssetsSuffix and expect 6 files. That count should match what the other asset pack tests here produce, and I'll confirm it. Each file's hash must match Crypto.ComputeHash of the file on disk. Then UninstallPackage("app") must remove the app and the pack, and delete the pack directory, so the test pins down that uninstall cascades to the asset pack.